The client selection model no longer builds against the reworked shared types. Tree types are now stored as plain integers, so comparing a tree's Type directly with a TREE_TYPES value no longer compiles. The setting that remembers the last opened client now has a different key. This model also still imports a Reader.Helpers namespace it does not need. The model should compile again, find the client root tree correctly, and read, save and clear the last selected client under the current setting, as the other models now do.

Right now this model does three things against the old types. It looks up the client root with GetTrees().Where(x => x.Type == TREE_TYPES.Client_ROOT_TYPE), which assumes Tree.Type is the enum. SetLastSelectedClientFileInDatabaseToNull fetches the setting through SETTING_TYPES.CLIENT_ID_NAME and blanks it. The selection path stores SelectedClientWrapper.ClientFileName in Constants.ClientIdName and writes it back under that same key. Tree.Type is now an int, since the new code and tests assign and compare (int)TREE_TYPES values. The sibling model that creates the client root now reads and writes SETTING_TYPES.LAST_CLIENT_ID, so this file has to follow.

The smallest consistent fix is to cast at the comparison, (int)TREE_TYPES.Client_ROOT_TYPE. The other option is to change Tree.Type back to the enum. Other code already relies on the integer form, so that would undo the shared rework. For the setting I switch both GetSettingByType calls to LAST_CLIENT_ID, so selecting a client and clearing it stay symmetric with the model that creates clients. If one path wrote the old key and the other the new one, the app would reopen a stale client or fail to forget a removed one. I also drop the unused Reader.Helpers import. If that namespace has been moved or removed elsewhere, the import would break the build on its own, which I still need to check.

One edge case: GetSettingByType could return null if LAST_CLIENT_ID has not been seeded. Both methods then set .Value straight away, just as the old code did. Whether the settings database seeds that key still needs a look. A test should check that saving a selected client writes its file name under LAST_CLIENT_ID, that clearing it leaves an empty value, and that the root lookup finds a tree stored with (int)Client_ROOT_TYPE.